When the portal runs with an OpenID provider (KeyCloak or AzureAd) and also registers the Identity cookie, logging out does not fully log the user out. The provider's end-session redirect happens, but the portal's Identity application cookie ends up set again in the same response. Logout should leave the Identity cookie cleared in every mode, so the user is really signed out of the portal.

Right now Logout first calls _signInManager.SignOutAsync when IdentityConstants.ApplicationScheme is registered. Then, if the OpenID Connect scheme exists, it returns SignOut for the cookie and OpenID Connect schemes. That result only runs after the Identity sign-out. OpenID Connect's sign-out reads the provider's cookie to build the end-session request, and that authentication goes through the claims transformation, which signs the Identity cookie in again. So the response carries a clearing Identity Set-Cookie followed by a fresh one, and the user stays logged in to the portal.

The order has to flip. With OpenID I call HttpContext.SignOutAsync for the cookie scheme and for OpenID Connect directly, and only then sign out of Identity, so its clearing header comes last. Reordering the checks alone is not enough, because a returned SignOut result would still run after the Identity sign-out. The OpenID Connect handler writes the end-session redirect to the response itself, so the action must return an EmptyResult; anything else could overwrite that redirect. Without OpenID the behaviour stays as it is: Identity sign-out, then a redirect to Login. The existing OpenID logout test should check more than the cleared provider cookie. It should also require that the last .AspNetCore.Identity.Application Set-Cookie header is an empty, clearing one, and that the redirect still goes to the provider's endsession.